When a batch of documents is confirmed as received, the ones marked "receive" for that pguid are never set to "已移交". The receiver, receipt time, department and phone are then never filled in either. The status update should work so that both take effect.

This handler reads pguid and calls SQLCommon.UpdateDataInfoS to set 状态 to "已移交" in AMS_DOCUMENT_WJ. It filters on two columns, pguid and 选中移交状态, with the values pguid and "receive". The fourth argument is currently "ID". Given the two parallel condition arrays, that slot is probably the connector placed between the WHERE conditions, not a key column name. With "ID" there, the clause would come out as something like "pguid = … ID 选中移交状态 = …", which either fails or matches nothing. Then saveToDB stays at zero and the branch that records the receiver is skipped. I still need to confirm that UpdateDataInfoS really treats this parameter as the joiner.

The fix is to pass "and". Both conditions must hold, so only the rows of this transfer that were selected as "receive" change. "or" would wrongly touch every row of that pguid and every "receive" row from other transfers. A test should seed rows with matching and non-matching pguid and 选中移交状态. It should then check that only the fully matching rows become "已移交" and that a positive count leads into the receiver update.